The raccoon enemy's render code picks its sprite frames by enum names that do not describe the raccoon art. Names like weapon mounts, eyebrows, a helmet and a misspelled "HelmetSutff" make it hard to tell which frame is the arm, tail, body or eyes. Anyone adjusting the raccoon has to guess which name means which part. The raccoon should look exactly as it does now, including its blink, but each sprite it draws should be referred to by a name that matches the image in that frame.

The raccoon's render method draws five body-stack sprites from m_xSprites, each at depth 10 and tinted with m_Enemy.m_uCol. It then draws a head sprite on top, choosing one frame when bBlink is true and another when it is false. The ERaccoonSprite members it uses (WeaponMount, MainEyebrows, MainBody, WeaponBase, WeaponInternal, HelmetSutff, HelmetAngry) do not match raccoon body parts, and the enum is probably being renamed to the real parts. Once that happens these references will not compile, so every use here has to move to the new member names.

The mapping matters more than the spelling. Each draw slot has to keep the frame it draws today. Read by slot, the pWeaponMountOut transform should draw the front arm, pEyebrow the tail, pBody the body, pWeaponMountIn the peashooter and pWeaponBase the arm. The blink case should show closed eyes and the normal case open eyes. I still need to check that the renamed enum keeps the same indices as the frame table. Otherwise the names would read correctly while the raccoon draws the wrong pieces or draws them in a different layer order. I am leaving the transform variable names alone to keep this change small, even though they still carry the old, misleading names. Other enemy and player renderers are being updated to their own renamed sprite enums at the same time.

A test should render the raccoon and check the frame index used at each of the six draw slots against the current behaviour. It should cover both values of bBlink, so the blink still switches between the two eye frames.